In the dynamic label code, the local variable that holds which label-text property to read (LABEL_TEXT4 or LABEL_TEXT) has the cryptic name `lt4`. This misleads readers, since it often holds "LABEL_TEXT". It should get a descriptive name, with behaviour unchanged.

The code picks the property name by checking whether `dmParams.CONTENT` contains "LABEL_TEXT4". If it does, it uses "LABEL_TEXT4", otherwise "LABEL_TEXT". It then passes that name to `AcFdoTools.GetFeatureProperty` to fill `theLabelText`. The variable is called `lt4`, which suggests it always means LABEL_TEXT4 even though it can equally be "LABEL_TEXT". That makes the comment above it and the call harder to trust at a glance. I am renaming it to `labelTextProperty`, because it holds a property name, not text. This also keeps it clearly apart from `theLabelText`.

This is a pure rename of a local used in two places, so the selection logic, the substring test and the empty-text check that follows all stay as they are. Nothing outside this block refers to the variable. No test changes are needed beyond confirming that existing label behaviour is unchanged for content with and without LABEL_TEXT4.